The missed-call screen and its phone-state receiver no longer build. The analytics calls pass an argument that the hit-sending helper does not take. The missed-call setting still refers to option names that the setting's type no longer uses. This blocks the Android client build. The missed-call feature has to work as before. The three options are show a notification, add a task automatically, or do nothing. Clicks on call back, dismiss and add task must still be reported, and a setting users already saved must still mean the same option.

This file holds the missed-call activity and the broadcast receiver behind it. The activity reports analytics through OBVANEXApp.SendHitAsync in four places: the call-back click, OnBackPressed, AddMissedCallTask and Dismiss. Each call passes a named argument doNotThrow, set to false in three places and true in one. The only two-action overload I can rely on is SendHitAsync(category, action, isSentToMixPanel), so there is probably no doNotThrow parameter for these calls to bind to, and they fail to compile. The settings dialog and the receiver compare against MissedCallActionType.none, silence and disabled. These names are probably gone from the enum, which now uses ShowNotification, AddTaskAutomaticaly and DoNothing.

For the hits, I make isSentToMixPanel default to true in OBVANEXApp and call SendHitAsync with just the category and action. I could instead keep a named argument and rename it to isSentToMixPanel. But the old doNotThrow values describe exception behaviour, not whether a hit goes to Mixpanel, so carrying them over would mix up two different meanings. I also don't want to add a doNotThrow overload, because nothing shows a throwing path in the hit sender for it to control. With the default in place, all four hits go to Mixpanel, including the ItemAdded hit that used to pass true. That is the one real behaviour choice here, and I accept it.

For the enum, I map by meaning, and the code confirms two of the three pairings. In the receiver, disabled makes OnReceive return before reading the phone state, which matches DoNothing. The silence branch puts MissedCallNoUI on the activity intent, which means adding a task without showing the screen, so it becomes AddTaskAutomaticaly. The remaining default, none, becomes ShowNotification. The dialog comment says the list order must match the enum's numeric values, because the clicked position is cast straight back to the enum and (int)settings.MissedCallAction picks the checked row. So I keep the order ShowNotification, AddTaskAutomaticaly, DoNothing. I still need to check the enum definition to confirm these three have the values 0, 1 and 2 in that order. If they don't, both the dialog and any MissedCallAction value users already saved would point at the wrong option.

Other files need to change too. The SendHitAsync default goes into OBVANEXApp, and that probably lets other call sites drop an explicit true. The LogException call sites elsewhere use customData, properties or additionalData, which look like the same kind of stale named argument. They probably need to switch to extraData, with the boolean passed positionally. I should also search for any other file that uses the old MissedCallActionType names or doNotThrow.

Tests should pin down a few things. The dialog lists three labels in enum order, and choosing each one stores the matching enum value. The receiver returns immediately when the setting is DoNothing. When the setting is AddTaskAutomaticaly, the activity intent carries MissedCallNoUI set to true, and with ShowNotification that extra is not added. Each of the four user actions sends its MissedCall hit to Mixpanel. Finally, a setting value saved under the old enum should load as the same option.